When building the Excel workbook for the FBA product sales price and profit margin export fails, the error is only logged. The endpoint still answers 200 with an empty or broken file. The client should instead get an error status carrying the exception message, so it can tell the export actually failed.

Right now the export action calls NPOIHelper.ExcelStream inside a try. The catch logs the exception through Business.LogHelper.LogError and nothing more. Execution then falls through to building an HttpResponseMessage with HttpStatusCode.OK around the stream. If the build throws, stream probably stays at whatever it was before the try, likely null. So the response is either a 200 with no usable workbook, or it fails later when the content is wrapped. Either way the caller sees a download instead of a failure.

I want to keep the log call and then return early from the catch with Request.CreateErrorResponse, using InternalServerError and ex.Message. That is the same fix the sibling export actions get, so all the download endpoints fail the same way. A status check alone after the try would also work, but returning from the catch keeps the exception message. The comment inside the try needs updating to match. A test should force ExcelStream to throw and assert a 500 response with the message and no file content. It should also check that a successful build still returns 200 with the stream.